The component summary for an `Animation` shows only the first enabled clip, even when several clips are enabled at once, for example while blending or crossfading. That hides what is actually playing. Every enabled clip should be listed, in the same `clip="name"` form used today.

Right now the `Animation` case is guarded by `a.Cast<AnimationState>().Any(st => st.enabled)`. When the guard passes, the case enumerates the states a second time and appends only `First(st => st.enabled).name`. Any other enabled states are silently dropped. I'd rather walk the states once with a plain `foreach` over the `Animation` and append a `clip="..."` token for each enabled state. That drops the double LINQ enumeration, and with it the need for the `when` guard.

Removing the guard has one side effect I need to check. Today, an `Animation` with no enabled state fails the guard and falls through to whatever later case or default handles it. After the change it always matches this case and appends nothing. I still need to look at what that fallthrough produced, so I know whether idle animations lose some output. Repeated `clip=` tokens could also confuse anything that parses this string, so that needs a look too. A test should cover three cases. Two enabled states should give two `clip` entries in enumeration order. One enabled state should give the same output as before. No enabled states should give no `clip` attribute.